The flying enemy's speed depends on the frame rate. Each rendered frame it moves a fixed amount, so on a 144 Hz display it crosses the room much faster than at lower frame rates. Its speed-up and slow-down ramps also count frames, not seconds. The flyer should cover the same distance per second, and take the same time to accelerate and brake, at any frame rate. Its wall and door avoidance must stay reliable at those speeds.

Right now each movement step in FlyingMovement moves the flyer by Time.fixedDeltaTime × vel and adds the same amount to dist_covered. The look-ahead raycast for walls and doors uses fixedDeltaTime × (vel + 0.1). The step seems to run once per rendered frame, probably from Update, and the acceleration and braking coroutines yield null, which also means once per frame. So a fixed-size step is applied at the render rate, and real speed grows with FPS. The ramps add 0.1 per frame going up and take away 0.02 per frame going down. I'll switch the step, the distance counter and the raycast length to Time.deltaTime. I'm not moving the logic into FixedUpdate, because the coroutines are already frame-driven and deltaTime keeps everything on one clock. The raycast has to change as well, so the look-ahead still covers the step actually taken. That also keeps a long frame hitch from stepping through a wall. For the ramps, 0.1 and 0.02 per frame at the default 0.02 s fixed step give 5 per second and 1 per second. Using those rates keeps the old feel while making it time-based. The clamps after each loop still remove any overshoot.

For the test, I'll set deltaTime to 1/144 and run about 2000 frames. The largest distance moved in one frame should stay close to one frame's worth of travel, roughly 1/144 if movement_speed is 1, as it probably is in the test scene.